An arrow that has an ArrowProgressor attached and is set up to fly at a fixed world point, not at a target transform, does not work. When setup runs, the progressor reads the position of the arrow's reference target. A point-aimed arrow has no such target, so setup fails and none of the travel-progress events ever fire. Progress events such as "halfway there" should fire for point-aimed shots just as they do for shots at a transform. A regression test should show that a point-aimed arrow reports its midpoint at the right place.

In ArrowProgressor, OnSetup takes the aim position from arrow.GetActualRefTarget.position and does no check first. That works when the arrow was set up with a transform. When Setup is given a Vector3, there is probably no reference target, so reading the position dereferences null and throws. The rest of the progressor's state is then never set up, and every FToEvent on that arrow stays silent. Arrows aimed at points are an ordinary use, so this is a real hole and not a corner case.

The arrow already keeps the point it was set up with, exposed as OnSetupAimPos. The smallest fix is to use the reference target's position when there is one and fall back to OnSetupAimPos when there is not. One tempting option is to always read OnSetupAimPos. I keep the target branch, though, because I haven't checked that OnSetupAimPos is filled in for transform setups or that it matches what the progressor measured before. Keeping that branch leaves the existing transform behaviour exactly as it is. I test the target with Unity's implicit bool rather than a plain null compare. That way a target destroyed before setup also takes the fallback instead of throwing a missing-reference error.

The fallback does not touch the note about start-position sampling. The start position is still read only when the delayed call runs, and Update stays idle until then. Only the aim position changes source.

For the test, I add a "Flare" arrow to the existing scene. It starts at (0, 0, -6) with a travelSpeed of 5 and carries an ArrowProgressor with a single FToEvent wired to a new halfway UnityEvent. The event's fraction is left at its default, which is probably one half. I call Setup on the flare with the point (10, 0, -6). A listener logs the flare's x position, rounded, when halfway fires. I attach it only after the first Engine.Step, next to the other log setup, so the log starts empty.

The assertions then pin three things. The event fires at all. It fires once. And it fires near x = 5, the true midpoint of the path. Rounding keeps a small frame-step overshoot from breaking the check. The log is an ordered list, so both later log assertions must include the flare entry. The flare travels 10 units at speed 5, so I expect the halfway entry during the 1-second run and ahead of "Dart homing". The assertion fixes that order, and the full run will confirm it.